In the bond single-entrust grid, where spot and block orders are merged into one view, most of the toolbar does nothing. The query button and its menu entries stay hidden even when the host asks for them. Query, list change, quote change, one-key change and cancel-by-condition either do nothing at all or stop after an empty-selection check. Traders cannot filter this grid, amend orders from it or bulk-cancel by condition. These actions should behave as they do in the other entrust panels, so this grid is actually usable for day-to-day order handling.

Today the CommonShowBtnQuery setter stores its value, but it always sets btnQuery, the two query menu items, toolStripSeparator2 and oPnlQuery to invisible. A host that turns querying on still sees nothing. Behind that, the handlers are shells. btnRightQuery_Click, btnCondition_Click and gvEntrust_CustomRowFilter are empty. btnChangeOne_Click returns after warning about an empty selection and otherwise does nothing. The list-change and quote-change handlers already walk the selected rows and check status and SupportModifyEntrust, but the innermost branch is empty, so nothing is collected and no dialog opens. The cause is simply missing wiring, not a wrong condition.

For the visibility I make each control follow isCommonShowBtnQuery. For querying I open QueryPending and copy its conditions into the fields the row filter reads. I think those fields are probably already declared in this class, but that still needs a look. A null report code is stored as "", which means no code filter. Then I call gvEntrust.RefreshData. I filter in CustomRowFilter and do not rebuild the data source. The status buttons are already applied by the cache view, and filtering here keeps the dialog conditions in one place. Empty strings mean no condition, and so does ' ' for the price type. Direction and status are comma lists, so I wrap both sides in commas to avoid partial matches. When rbtSum is checked the rows are summaries, not orders, so every row stays visible.

For list change and quote change I fill the empty branch. It adds one change row per order, deduplicated by EntrustNo, and a shared ChangeEntity helper maps a merged row. If nothing qualifies, I show the combined not-chosen, selected-than and not-supported tip and return. List change opens EntrustChangeDialog, and quote change passes only the order numbers to QuoteChange. In both cases the "no more tips" choice is copied back and reported through _noMoreTipChanged, but only when someone is listening.

Cancel-by-condition opens ConditionCancelOrder. On OK it parses _menuIdList into integers, so every item must be numeric. It then lazily creates a MergeCancelOrder, hooking its NoMoreTipChangedEvent once. It passes the same menu-id list for both the spot and block slots, because the merged rows are the spot and block orders of those interfaces.

One-key change first notifies _oneChangeClick, then keeps only spot rows by casting to SpotMergeEntrustEntity, so block rows are left out. Any scheme order in the selection aborts the whole action. Only statuses '3', '4' and '6' qualify, and the business cache must support modification. If nothing remains, I show the not-supported tip. Otherwise ChangedOrderDialog opens, and the grid refreshes only on OK.

The host also has to set CommonShowBtnQuery and CommonShowBtnChangeOne to true on the single panel. A test should pin down several things. The query button is visible. Querying by security 019547 narrows the orders 7001, 7002, 7003 to 7001 and 7003. Amending 7003 to 100.40 lands in the entrust data. The one-key dialog lists only 7003. A condition cancel on that security moves 7001 to '8' and 7003 to '9' and leaves 7002 at '7'.